The host-built test map's random spawn lists offer only Shop and Chest entries. No StickerBook entry exists, so no test can activate that kind of node and check what happens after activation. The map should offer a StickerBook spawn alongside the existing two so that test can be written.

Right now the map's randomSpawnables holds two spawn lists, Shop with the shop prefab at 0.5 and Chest with the chest prefab at 0.5. There is also a spawn requirement that forces between 1 and 2 chests. A test that looks up the StickerBook list with spawnLists.Find would get null, because no such list exists. The map test needs to instantiate a StickerBook spawnable, activate it, and assert that it destroys itself.

I'll add a third SpawnList for RandomNodeSpawnType.StickerBook that uses the existing `dummy` prefab at 0.3. A sticker book screen isn't wired into the host, so a plain dummy object is enough to exercise the activate-and-remove path. I'll leave the spawn requirements alone. The new list does change random node generation on this map, so tests that rely on specific spawn outcomes probably need a look. The test should pin down that the chest adds 10 coins and that the dummy object is gone one frame after NodeActivated.